Advanced Query and Select Data Ranges make users type or pick station IDs by hand, even though the project's stations have coordinates and a GIS map form already exists. Users want a map button next to each form's station box. It should open the project's stations on a map, let them box-select stations, and put the chosen stations into that form's station criterion. In Advanced Query that means an IN list. In Select Data Ranges it means the matching entries selected in the list. The station boxes must keep a usable width beside the new button, including under Mono.

Today the two query forms take stations only through their own controls: the station text box in Advanced Query (`txtStationID`, "ALL" by default) and the station combo and list in Select Data Ranges (`cboSta`, `lstSta`). The GIS form (`Gis.frmGIS`) already draws stations on `GISMap`. I still need to check how it hands a selection back to its caller and whether `btnSelect` ("Return Selected Stations") already works for a caller other than the one it was built for. The plan is a button beside each station box that opens that form, with the returned IDs written into the criterion. In Advanced Query the text becomes an `IN ('…')` list. In Select Data Ranges the IDs are selected in `lstSta`.

Both forms get the same button. Sharing one picker path keeps the map and its return step common to both, and each form only needs to format or apply the result. I want the picker to offer only the stations that appear in the chosen table's data, not every station row. The test expects exactly S1 and S2 even though the ranges list ends up with three items. That third item is probably "ALL" or a station with no data, and I'll confirm which.

Layout is the risky part. These forms probably lay out with table panels. Under Mono, a narrow column added for the button was given the width of the boxes spanning it, which squeezed the station box. So the button column needs a fixed or autosize width that Mono respects. The test checks ratios rather than pixel values: the text box must be more than 10 times the button's width, and the combo more than 2 times. That catches the collapse without tying the test to fonts.

To drive the map in a test I call the protected `OnMouseDown` and `OnMouseUp` through reflection. The drag runs from near the top-left corner to near the bottom-right, which should cover every plotted station. Before the drag I wait until the map has layers. The GIS sample files can't be downloaded in the test environment, so their warning is closed with Cancel; I'll confirm that doesn't block loading the station layer. Stations need coordinates to be plotted. The test sets all of them to 33, -84 and moves S2 to latitude 34, so the map has a real extent rather than a single point.

The test should pin down four things. Each form's station box keeps its width beside the button. Picking everything on the map from Advanced Query yields exactly `IN ('S1', 'S2')`. After clearing the selection in Select Data Ranges, the same pick leaves exactly S1 and S2 selected, in that order. Both forms still close cleanly afterward. A shared helper for opening the picker and box-selecting keeps the two halves symmetric.